The mode and level-select scripts carry several locals that add nothing. Some are copies made only to be passed straight on: tween targets for the part-word images and the pass-text scale, and a visibility flag. Some are computed and never read: a translation lookup in the tip path, a mode name in the level-select header, and a stored tween handle. One local shadows a field under the same name. These make the code harder to follow and invite confusion about which value is used. The scripts should read cleanly, with no change to what players see.

In the intro animation for the part-word images, Mode0 copies originPositionImagePart1 into a Vector2 and originPositionImagePart2 into a Vector3. It then hands each copy to DOMove. PlayPassAnimation does the same with localScalePassText, copying it into a Vector2 that is misleadingly named positionPassText before passing it to DOScale. The button-select handler copies isTranslationTiped into a bool called visibility just to call SetTranlationTextsVisibility. The next-button animation declares a local positionNextButton equal to this.positionNextButton, so it shadows the field. ShowTranslationAsTip calls GetTranslation and never uses the result. In LevelChoose, SetLevelChooseHeaderText builds a modeName that is never read. It also reaches its own headerText through this.gameObject.GetComponent<LevelChoose>(), and a scale-loop helper stores its tween in an unused var.

The plan is to pass the fields straight to the tween calls and inline the flag. I'll drop the shadowing local so the later uses resolve to the field, and delete the unused reads and assignments. I'm choosing plain deletion over renaming the locals to something clearer. Their only job was to carry a value one line, and the fields already have meaningful names. For the header I'll call headerText.GetComponentInChildren directly, since it is this component's own field. The header text will keep coming from gameManager.modeIndex, so its output stays as it is. Whether that should match the mode's own modeIndex is a separate question I'm not changing here.

The part to verify is the implicit Vector2/Vector3 conversions. If originPositionImagePart1, localScalePassText or positionNextButton are really Vector3 fields, the old Vector2 copies set z to 0. Passing the fields directly would then keep their real z. For UI elements that probably makes no visible difference. A z scale of 1 instead of 0 on the pass text is, if anything, saner. Still, I need to check the declared field types. The image-part origins look 2D, because the code builds Vector2s from their .y. If they are Vector2, the result is identical. I also need to confirm GetTranslation has no side effect the tip path depends on, such as caching or logging. It is probably a pure lookup. The same goes for Common.GetModeName being called with the mode's modeIndex.

Nothing else should need to change. No signatures move, and the tween callbacks, including the OnComplete calls into PlayPartWordButtonsInAnimation and the level check before PlayNextButtonAnimation, stay exactly as they are. The comments beside the pass-text and next-button animations still describe the behaviour accurately. The LevelChoose comment that points out the unused modeName goes away along with that local.

A test, most likely a play-mode check, should pin down four things. The part-word images must end at their recorded origins after the 0.5-second move. The pass text must settle at its captured resting scale. The next button must still drop to its stored position. The level-select header must show the same mode name as before. It is also worth asserting that the translation texts' visibility still follows isTranslationTiped when a part-word button is selected.